Two problems show up on the level-complete screen and around it. First, closing the level-complete panel leaves audio in the wrong state. The music comes back even when the player has turned it off. The sound effects, on the other hand, can stay muted when the player has them on. Second, levels 13 through 19 get the wrong challenge type. Level 13 is currently the all-types challenge. The third group of levels should instead open with tree hits, run through the single and paired challenges, and end with the all-types level at 19. The type must match no matter how the level is entered.

In onCloseBtnClick I see two problems. When UserPrefs.isSound is set, it calls UnMuteMusic, so the player's sound-effects preference never reaches the sound effects. After resuming, it also calls UnMuteMusic a second time with no check at all, which ignores UserPrefs.isMusic. I'll make the isSound branch call UnMuteSound and put the trailing UnMuteMusic behind isMusic. Then each channel follows its own setting. I considered just deleting the unconditional unmute, but music has to come back when isMusic is on, so a guard is the right fix. Time.timeScale stays at 1 either way. My test should close once with isMusic false and assert that the music source is still muted. Then it should set isMusic true, close again, and assert that music is unmuted and time is restored.

The level-type table for 13–19 is off by one position. All_TYPE sits at 13, and every other type starts one level too late, with HUMAN_HIT_CAR_HIT at 19. The intended order is TREE_HIT, PROBS_HIT, HUMAN_KILLING, CAR_HIT, PROBS_HIT_TREES_HIT, HUMAN_HIT_CAR_HIT, and then All_TYPE at 19. Reshuffling the if-blocks in place is the smallest change. I'd prefer a shared lookup, but that's a bigger refactor than this fix needs.

The same table is copied in LevelExitListener and LevelSelectionMenuListener, so all three have to change together. Otherwise a level gets a different type depending on whether it was entered from the menu, from retry, or from next. A test through onLevelBtnClick should check that 13 gives TREE_HIT and 17 gives PROBS_HIT_TREES_HIT. Levels 20 and above probably need a look to confirm they don't assume the old order.